The core task model has moved to a new vocabulary for task statuses, stop reasons, effect classes and a few settings values. The terminal chat still uses the old member names, so it no longer builds against the core. The chat needs to speak the new vocabulary and keep behaving as users expect. Resuming a waiting or paused task must still work. A new task must start in the right initial state. The automatic restart after assents must happen only when the engine is waiting for authorization. Tasks halted at the MCP client gate must still explain why. The intensity and TIA readouts must stay correct.

The chat partial class reads task state from `_wb.Store` in several places, and each one names enum members that the core has since renamed. When there are no pending assents, it lists the tasks stopped at the MCP client gate by filtering on `StopReason.ClientMcpGate` and prints their `StopDetail`. When the user sends text, it picks the last task in `Waiting` or `Paused` to continue. If it finds none, it creates a fresh `AgentTask` marked `Queued`. After a run it restarts only if the outcome's reason is `WaitingUserAction` and at least one assent was granted. The resume command repeats the same `Waiting`/`Paused` lookup. The intensity readout falls back to `ModelIntensity.Standard`, and the settings view compares the TIA version against `VersioneTia.Nessuna`. None of those names exist any more, so the file fails to compile.

The cause is a vocabulary change in the core, not a behaviour change in the chat. The sibling code being updated alongside shows the same thing. The rendering helper now switches on `Completed`/`Failed` and on `ReadOnlyAnalysis`, `EngineeringOffline`, `RuntimeRead`, `EngineeringWrite` and `PhysicalOperation`. The MCP server now compares against `EsitoStrumento.ServeAssenso` and `AuthorizationOutcome.Allowed`. So my job is to map each old member in the chat to the one that now carries the same meaning. I should not redesign the flow.

Most of the mappings are direct. `Waiting` becomes `WaitingUser` in both resume lookups, keeping `Paused` alongside it. A new task starts as `Created`. The restart guard checks `StopReason.AuthorizationPending`, which is the reason the engine gives when it stops for assents. The default intensity comes from `Intensities.Predefinita`, which fits the existing use of `Intensities.Tutte` a few lines below. The unset TIA case is `VersioneTia.NonConfigurata`, which matches the "non configurata" label printed for it. I could add compatibility aliases in the core so the old names keep compiling. But that would keep two vocabularies alive, and the other consumers are already moving to the new names.

The mapping I am least sure of is the gate filter. There is no dedicated client-gate stop reason any more, and the closest member is `StopReason.Cancelled`. That is broader: any task cancelled for another reason in the conversation would also have its `StopDetail` printed under the "Claude Code is not waiting for any assent" notice. Before settling on it, I need to check how the MCP server and engine now record a task stopped at the gate. I also need to check whether the comment above that loop is still accurate. The MCP server creates its task as `Paused` rather than `Planning`, which probably also bears on what the chat finds when it looks for something to resume.

Other places probably still need a look: any remaining switch over `AgentTaskStatus` or `StopReason` in the chat's other partial files, the `StatoInParole` and `MotivoInParole` helpers, and any persisted data or JSON holding the old member names as strings. If enums are stored by name, existing stored tasks would not deserialize without a migration.

Tests should pin down the behaviours. Resume must select the most recent task in `WaitingUser` or `Paused` and ignore completed ones. Sending text with no such task must create one in `Created` with `StopReason.None`. The automatic restart must happen only for `AuthorizationPending` with at least one pending assent granted. `/intensità` with no conversation must show the default level. The settings view must print "non configurata" exactly when the TIA version is `NonConfigurata`. The gate listing deserves its own test, one that states which stopped tasks are listed.